The progress message used during long operations can stay on screen forever. If the operation finishes and asks for the message to close before the message has actually appeared, the request is ignored and the worker thread stays blocked behind an open dialog. A close request should always take effect, whenever it arrives. IsDisplay should also read true as soon as Display is called, not only once the window has been shown.

Today Display builds the form on the worker thread and calls ShowDialog. It sets isDisplay only in the Shown handler and clears it in FormClosed. CloseDlg acts only when the form exists and its handle is created; it then does BeginInvoke(Close) on it. If CloseDlg comes before Display has assigned form, or before the handle exists, it quietly does nothing. ShowDialog then runs with nobody left to close it. Fast operations hit this. Callers that poll IsDisplay also see false during the window between Display starting and Shown firing, so they can't tell a message is about to appear.

I'll have CloseDlg first record the request in a volatile closeRequested flag, then do the BeginInvoke as before. Display checks the flag before calling ShowDialog and skips the dialog if it is already set. The Shown handler also checks it and closes the form. That covers a request that arrives after the check but before the handle exists. Once the handle exists, BeginInvoke still delivers the close. I prefer this to having CloseDlg wait until the message is up, because waiting could block the caller. isDisplay becomes true at the start of Display and is cleared after ShowDialog returns, so it is also reset when ShowDialog is skipped. The System.Threading using isn't needed. Tests should pin down three things: CloseDlg before Display makes Display return without showing anything and leaves IsDisplay false; a close fired right after Display starts still closes the message; and IsDisplay is true while the message is pending or up.